In the star spectral cache, two local variable names say the wrong thing. The out value from the RGB-to-XYZ conversion is named as if it were still linear RGB. The string that holds the "degraded" note in the status summary is called `cache`. A reader can misread what each value is, so both should get accurate names without changing behaviour.

In the fit path, the catalog color is unpacked into red, green and blue in the range 0–1. They go through `SpectralColorSpace.TryLinearRgbToXyz`, and the out tuple is passed into `StellarSpectrumModel.TryCreate`. That tuple holds XYZ tristimulus values, yet it is named `linear`. Beside the nearby comment about linear RGB, this invites the belief that RGB reaches the fitter unconverted. I am renaming it `xyz`, which matches the conversion's name and what `TryCreate` receives through Item1–Item3. In the summary property, the local `cache` is either empty or "; degraded: " plus `_failure`, and it is appended to the counts line. It has nothing to do with the cache itself, so `degradedSuffix` describes it better.

Both are purely local renames. The control flow, the failure message text and the summary format all stay exactly the same, and no signatures change. Callers and other files probably need no edits for this, though that is worth a quick check. Existing tests should pass unchanged. If a test is added, it should pin down the summary string with and without a recorded failure.